The diagnosis detail refresh picks its handling block through a second, private set of block numbers kept in ConstantHart, while the rest of the DTM already names the same diagnosis bits in DTMConstants. Two definitions of one number can quietly drift apart, and then a block's condition codes or alarm counters would land in the wrong branch or in none. The refresh should select blocks by the shared diagnosis bit numbers, so that there is one place that says which bit is which. What each block reads and stores must not change.

The refresh method is one switch over a block number. Each case reads HART diagnosis detail items whose names are the item name, SEPARATOR, an optional position and SEPARATOR, then a block string such as BLOCK_NO_STRING_16. The condition-code blocks (16, 30, 34, 35, 36, 37, 38, 41 and 42) read fourteen positions, from POS_NO_0 to POS_NO_13, into their suffixed dblarrConditionCodes arrays, diff them against the stored snapshot and write ACTIVE or INACTIVE marks. Blocks 4, 5 and 6 have no diff and overwrite counter and time fields such as alarmPDPCounter and alarmSPCounter. Right now every case label is a ConstantHart.BIT_NO_* value.

That is the real problem. The block number that selects a case is a DTM-wide idea, and DTMConstants already names these bits as DIAGNOSIS_BIT_*. Keeping a parallel BIT_NO_* set in ConstantHart means two sources of truth for one number. I want ConstantHart to hold only the parts of the item names, the per-block position counts and the condition marks, and to leave the block numbers to DTMConstants. Its summary will say so, and the BIT_NO_* entries leave it.

I could keep the BIT_NO_* names and define them as aliases of the DTMConstants values. The alias would still be a second name that readers have to trace, and it leaves room for someone to change one side later. Referring to DTMConstants.DIAGNOSIS_BIT_* directly in the case labels is smaller and clearer. I am leaving the BLOCK_NO_STRING_* values alone, because they are pieces of the item names and not selectors. They belong to the command 199 naming scheme.

There are constraints to check. A C# case label has to be a compile-time constant, so every DIAGNOSIS_BIT_* I use must be a const, not a static readonly field. Its type must also convert to the type of the switch expression. I still need to look at each one. The values must also equal the old BIT_NO_* numbers, or a block would quietly move to another branch. The compiler gives one safeguard: if two DIAGNOSIS_BIT_* constants happen to share a value, the duplicate case labels will not compile. That catches collisions but not a plain wrong number, so I will compare all twelve by hand.

Other spots need a look too. Something probably calls this refresh with a block number, and any caller that still passes ConstantHart.BIT_NO_* breaks once those constants are gone. I need to search the project for every remaining BIT_NO_ reference, including switch cases outside these hunks and any registration or unregister code keyed by block. The unregister step at the end of each condition-code block probably uses the same number, so it must agree with the new labels.

A test should pin the dispatch down. For each of the twelve DIAGNOSIS_BIT_* values, a refresh with stubbed objDtgItems should touch only the items carrying the matching BLOCK_NO_STRING_*. For block 16 that means fourteen reads filling dblarrConditionCodes16 and the ACTIVE or INACTIVE marks that follow from the diff. For blocks 4, 5 and 6 it means the expected counter and time fields, for example alarmSTCounter for block 6. One more case should run the diff twice to prove the snapshot path still works. The existing behaviour stays covered as well: a null value converts to 0, and a non-numeric value throws FormatException. Those paths are not changed, so the test only guards against regressions.